The generated IL2CPP wrapper classes, such as CreatePerformanceStatsServiceStep and its coroutine enumerator, hand the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form that does not match how that method declares the parameter. Other code in the project already passes the slot as an out argument. As a result, these wrappers break the build. Every wrapper should compile against the current interop declaration and keep its present behaviour: it calls the native method, rethrows any native exception as a managed one, and returns the result as it does now.

Every wrapper in CreatePerformanceStatsServiceStep follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and builds an argument pointer, which is null for the parameterless members. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the native `this` and the arguments, and passes the exception slot as `ref intPtr`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns a non-zero exception pointer into a managed exception. That pattern covers Dispose, MoveNext, both Current getters, Reset, the virtual Execute and the constructor.

The problem is the ref modifier. Elsewhere in the project, the new CheckPrivilegesInternalAsync in BasePlatformPrivilegeService calls the same method with an inline `out IntPtr exc`. That form only compiles if the last parameter of `il2cpp_runtime_invoke` is declared out. C# does not treat ref and out as interchangeable at a call site, so every `ref intPtr` here probably fails to compile against that declaration. The fix is to pass `out intPtr` at each call and change nothing else.

I could instead change the declaration to ref, which would leave the many generated call sites alone. That would break the inline `out IntPtr exc` form already in use. It also would not fit what the parameter means: the slot only carries information out of native code, and callers never read it before the call. out states that contract. The compiler then lets callers pass the slot unassigned, which ref would not do.

The edge cases are small. The explicit `default(IntPtr)` initialisation becomes redundant once the argument is out, but it does no harm, so I leave it to keep the edit minimal. Execute resolves the target through `il2cpp_object_get_virtual_method` before invoking, and that path only needs the same modifier swap. The value-returning members keep their handling exactly as it is: MoveNext still unboxes the bool from the returned object, the Current getters still map a zero pointer to null, and Execute still wraps a non-null result as the Il2Cpp IEnumerator. Ordering matters too. `RaiseExceptionIfNecessary` must run before anything touches the return value, and it still does, because only the argument modifier moves.

This is not limited to one file. The same ref-to-out swap is needed in every generated wrapper that calls `il2cpp_runtime_invoke`. That includes PCSaveGameIO's getters, Initialise and OnCleanUp, GUILayoutSpace, ResetInputAxes and further files. Some of them name the slot `exc` rather than `intPtr` or start it at `IntPtr.Zero`, so I will search for every call site instead of relying on one spelling. Any other callers that still pass ref need a look, because a single remaining one keeps the build broken.

For verification, the first check is that the whole project compiles with no ref argument left on that parameter. Behaviourally, a test should confirm two things. First, a native exception thrown from a wrapped method, such as the coroutine's MoveNext, still comes out as a managed exception. Second, a normal call still returns the same values: MoveNext's bool, null for a null Current, and a wrapped enumerator from Execute.